The upload path leaks resources and telemetry. The progress bar is never disposed, and when an upload fails the Sentry transaction is left open, so failed uploads never show up as completed transactions. Failures should be reported properly and the console should be cleaned up.

Right now the upload method creates a `ProgressBar` with a plain `var`, so its console rendering is never released when the method exits. It also opens an `uploadTransaction`. The two catch blocks log a warning or error and return false without finishing that transaction. The first catch handles a connection problem and builds the host from the URL. The second catches the general `Exception`. Either way Sentry never receives the failed transaction. Declaring the progress bar with `using var` disposes it on every exit path, including early returns from the catch blocks, which is easier than adding a dispose call to each branch.

For the transaction, I'll call `uploadTransaction.Finish(e)` in each catch before returning. Passing the exception lets Sentry mark the status from the error. A finally block might finish the transaction twice, because the success path probably finishes it already, so that needs a look. The change to the warning scan is the same idea: close the transaction on its early return. A test should check that both failure branches return false and leave the transaction finished.